The view model's backing field behind IsSsnTrimmed is named _ssnChanged, and a comment apologises that the name doesn't fit. This misleads readers about what the flag records. The field name should match the property so the code explains itself and the excuse comment is no longer needed.

Right now IsSsnTrimmed has only a setter, and it calls SetProperty on a field named _ssnChanged. A doc comment says that, despite the name, the setter records that the entered value was altered. That comment exists only to make up for the mismatch. I'm renaming the field to _ssnTrimmed so it matches the property, and deleting the comment because it no longer explains anything. I'm not renaming the property, because it is public and may be bound or set from elsewhere. TrimSSN is probably what sets it, but I still need to check that before relying on it.

Behaviour shouldn't change: SetProperty still gets the same value and raises a notification for the same property name, since that name comes from IsSsnTrimmed and not from the field. I still need to search the rest of the file for any other reads or writes of _ssnChanged and update them, because a leftover one would stop the build. No new test is really needed. A test that sets IsSsnTrimmed and checks for its change notification would still be worth adding.